GarageMenu has a bare `return;` as the last statement of several void methods, including Awake, Start, Update, the return-sound handler, OnGUI, the race loader and the slider-to-pixel conversion. These lines add nothing, make the methods noisier to read, and draw style warnings. I'd like the class to read like ordinary hand-written C#, with the redundant trailing returns gone. Every method must behave exactly as it does now: same GUI layout, same sounds, same scene loading, and `canSelect` set the same way. Other files in the project are getting the same cleanup.

Each void method in GarageMenu ends with a plain `return;` right before its closing brace. In Awake it follows the line that sets canSelect to true. In Start it follows the star-position setup. In Update it follows the bestTimeString assignment. In OnGUI it comes after the GUI.Box drawn with backButtonSkin. It also ends the return-sound method, the method that enables loadingText and loadingTexture and calls Application.LoadLevel(raceName), and the method that turns slider fractions into pixel positions such as racePosX and racePosY. A return at the very end of a void method does nothing, because control leaves the method there anyway. So the only cost is clutter and analyzer warnings.

I plan to delete only the trailing returns and leave everything else untouched. I could also restructure these methods into more idiomatic Unity code, but that would mix a behaviour-neutral cleanup with real changes and make review harder. Before deleting each return I have to confirm it is actually the final statement of its method and not an early exit inside a branch. In every spot I'm touching, the return sits directly before the method's closing brace, so none of them short-circuits later code. Any early returns elsewhere in Update or OnGUI stay as they are.

There are no edge cases in behaviour, since the compiled control flow is the same. The other files getting the same treatment need the same check for early exits. No new test is really needed. At most, a quick play-through of the garage menu should confirm the buttons respond, the back button plays its clip, and selecting a race still loads the scene named in raceName.